The cell formatting extensions for the PDF tables make every caller spell out the value, even for the obvious case. The new salary report code wants to write short chains such as `t.row.HVAlign().Font(...)`, and that does not compile today.

I would like these helpers callable with no argument, each with a sensible default:
- `HAlign` and `VAlign`, on a single cell and on a cell sequence
- `HVAlign`
- `b_top` and `b_bottom`
- both `borders` overloads

Calls that pass a value must keep behaving exactly as they do now. The goal is to keep report code readable without changing existing layouts.

Today `HAlign`, `VAlign`, `HVAlign`, `b_top`, `b_bottom` and `borders` all require an explicit second argument. Each exists twice, once for a `Cell` and once for an `IEnumerable<Cell>`, apart from `HVAlign`, which only has the sequence form. They just assign the value to the cell fields, or to each cell in a loop, and return the receiver for chaining. The report code calls several of these with nothing in the parentheses, so the need is purely about call shape. The behaviour itself is fine.

I'll give each parameter an optional default instead of adding parameterless overloads. Overloads would double the already paired methods. Optional parameters keep one body per receiver type, and existing callers passing a value are untouched.

The defaults need to be the natural "just do it" value:
- For `b_top` and `b_bottom` that is `true`, since calling the method without a value obviously means "draw this border".
- For the numpad-style `HVAlign` and `borders`, I'll use 5. By their doc comments, 5 picks the middle on both axes for `HVAlign`, and 5 is the inverse of "-5 means none" for `borders`, so every side. 5 is also inside the 1 to 9 range that `HVAlign` checks before touching any cell, so the parameterless call can't throw.
- For `HAlign` I'll default to `HAlignment.right`, since right alignment is what amount columns need most.
- For `VAlign` I'll default to `VAlignment.top`.

I'm aware `HAlign()` then differs from `HVAlign()`, which centres. That's acceptable because they are different helpers, but the summaries should say what the bare call does.

One edge case is overload resolution. There appear to be other `borders` overloads taking four bools, judging by calls elsewhere. If any of those also carry defaults, a bare `borders()` could become ambiguous, so I need to check every sibling overload. The single-cell and sequence forms differ by receiver type, so they don't collide. Optional values are baked in at the call site, but adding a default leaves the method signatures unchanged, so anything already compiled against these methods keeps working without a rebuild, and source stays compatible.

Nothing else in this file needs to change. The new salary report writer parts depend on the bare calls, and some report files are being moved to `HAlignment` and `b_top`/`borders` at the same time. Those call sites should still be compiled and eyeballed, since some now pass an enum where the shown `HVAlign` takes an int.

A test should pin down that each parameterless call sets the same state as passing the chosen default explicitly, on both a single cell and a sequence:
- `b_top()` sets true.
- `HVAlign()` centres horizontally and vertically without throwing.
- `borders()` turns on all four sides.
- `HAlign()` gives right alignment.
- `VAlign()` gives top alignment.

It should also check that explicit arguments, including a negative `borders` value, give the same results as before.